When the editable XML schema is built from an InfoPath data source, nested groups come out wrong. A child group's contents are written twice and land flat inside the parent group, not under the child group's own element. Each group's children should appear once, nested under that group's element, so the generated structure matches the data source hierarchy.

Today the loop over `element.Items` in `AddChildElements` runs two independent checks before it finds the field's own element. One is `field is DataSourceGroup`, the other is `field.HasChildren`, and both recurse with the parent `groupElement` as the target. A child group probably satisfies both, so its children are visited twice. Either way they go into the parent rather than under the group's element, which is created only after the recursion. The existing comment already admits the double visit.

The fix is to look up or create `field1` first and then recurse into `field1`. I also make the two checks an if/else-if, so a group takes the typed `DataSourceGroup` overload and any other field with children takes the general one, and only one of them runs. The lookup through `Utilities.GetXmlElement` before any create still keeps reruns from duplicating elements. The handling that follows for `DataSourceElement` stays as it is. A test should build a group with a nested group holding one field. It should then check that the field appears exactly once and sits under the nested group's element, not under the outer group.